When the dining-room puzzle's trigger collider is left unassigned in the inspector, the puzzle can break if the scene manager checks puzzle state before the puzzle finishes its own setup. The puzzle should reliably find its own trigger regardless of startup order.

Today GestorPuzzleComedor fills in colPuzzle inside Start, falling back to GetComponent<BoxCollider>() when nothing is assigned. The comment I want to leave explains the cause: GestorEscena.Start may call comprobarPuzzle before this component's Start has run. Unity gives no ordering guarantee between the two Start methods, so comprobarPuzzle can see a null colPuzzle whenever the field isn't set in the inspector. Moving only the collider fallback into Awake fixes that, because Awake runs before any Start. I leave the ge lookup via GameObject.Find and the audioSource fetch in Start. The fallback still only fires when colPuzzle is null, so an inspector value wins.

For the test, I stop assigning colPuzzle in the comedor setup and let the puzzle find its own trigger. That way the test exercises this path instead of hiding it.